The menu attribute builders in the HART online device model container, such as the ones for Online_HARTConfig, Online_TrendExpert and Online_ManagementPage, can only be reached from inside the class itself. That leaves no direct way for other code in the same assembly, such as checks or tests, to call them and confirm that each page gets the right attributes. Their comments warn that a wrong array size leaves null entries or throws IndexOutOfRangeException, and today that only shows up when the menu is built. These builders should be callable from elsewhere in the assembly, while staying out of the public API.

Each menu item in DatasetMasterOnlineMenuContainer has a static factory, such as Online_EmptyPipeDetectionSelection_563428578_1121424190_1_Attrs or Online_CalibrationHistory_690891200_588563044_1_Attrs, that allocates a DataObjectDecoratorAttributeBase array and fills it slot by slot. Most allocate six slots. Index 0 is an EDDMenuConstraintAttribute, and in the ones I can read, index 1 is a ConstantEDDMenuStyleAttribute set to Items, Grid or, for the SIL confirmation page, a method-style layout. Online_TrendExpert and Online_ManagementPage allocate seven slots. The comments say this is because of an extra dependency attribute in one case and a NotPrintableAttribute at index 1 in the other. The meaning of the numeric suffixes in the method names is unclear to me, and I leave the names as they are.

The problem is that every one of these builders is private. The comments call the array length a hard rule: a larger array leaves null entries, and a smaller one throws IndexOutOfRangeException when the method runs. Nothing outside the class can call a builder and inspect what it returns, so a broken page only shows up when the device model is assembled at runtime. I want other code in the assembly, including checks and tests, to be able to call these builders directly.

I am changing each builder from private static to internal static and leaving the bodies alone. I rule out public because that would add dozens of oddly named methods to the surface the framework exposes, and nothing outside the assembly needs them. Reflection over private members would also work without touching visibility. I reject it because tests would then depend on exact method-name strings with long numeric suffixes, which the compiler cannot check. A single helper that returns all arrays is another option, but it would hide which page a bad array belongs to. Direct calls keep each failure tied to a named menu item.

The class is partial, so other parts of it probably define more builders of the same kind. Those should become internal too, so no page is left that nothing can check, and that needs a look across the other files. If the tests live in a separate assembly, it probably needs an InternalsVisibleTo entry to see internal members; I still need to confirm how the test project is set up. Each call builds new attribute instances, so calling a builder from a test leaves nothing cached or shared that the runtime menu code depends on.

There are edge cases the checks must allow for. The seven-slot pages do not follow the six-slot layout. In Online_ManagementPage, index 1 holds the not-printable marker, so a check that assumes the style attribute is always at index 1 would wrongly fail it. Online_TrendExpert keeps its style at index 1 but has the dependency at index 4, which moves the label and user level one place later. So checks should look for attributes by type, not by fixed position, except for index 0.

A test should call every builder and assert three things: the returned array contains no null entries, the first element is an EDDMenuConstraintAttribute, and exactly one ConstantEDDMenuStyleAttribute is present. It should also check that Online_TrendExpert and Online_ManagementPage each return seven entries and that pages with a different style, such as the SIL confirmation page, keep it. That way, if someone later removes the dependency on the trend page without shrinking its array, the test fails on the leftover null entry before runtime.